When the register page is opened from the login screen, the company logo does not appear and the rows have no remove icon. The reference type the login screen passes along is not picked up either. The page should show the logo and remove icons and honour the requested reference type, as intended.

The register page reads its images from the intent under FieldName.CompanyLogo and FieldName.RemoveElementIcon. It reads its mode under FieldName.RegisterReferenceType. The login page builds the intent by adding ReferenceType.Parameters under FieldName.ReferenceType and merging in its own Intent. So the reference type ends up under a key the register page never reads. The images are probably stored under FieldName.LogoImage and FieldName.DeleteImage, which is why both lookups come back empty. TryGetValue probably returns a default without complaint, so the page simply renders with no logo and no icons.

I'll fix the readers on the register page to use LogoImage and DeleteImage. I won't rename the keys at the producer, because other pages probably already consume those names; I still need to search for any remaining users of the old keys. On the login page, the reference type should be written under RegisterReferenceType. The reads must stay where they are, before any rows are built, because rows built earlier get no placeholder or icon.

A test should open the register page from the login page and check three things: the logo is set, every row has the remove icon, and RegisterReferenceType equals Parameters.